The LoadFields() methods in our business classes pass the boolean argument to FieldManager.GetFieldInfo as constant comparisons, such as "0 != 0", "1 != 1", "1 == 1" and "1 != 0", and never as plain literals. A reader has to evaluate each one in their head to learn the flag's value. In long field lists this is easy to misread, it draws analyzer warnings about constant comparisons, and it makes review harder. The same flag values should be written as plain false or true across the field-definition classes, with no change to which fields are registered or how.

In this class, LoadFields() builds FieldCollection with seven GetFieldInfo calls: the FTS client data field, the update-time field, ENROLL_NUMBER, FINGER_NUMBER, FINGER_INDEX, UPDATETIME_TEMPFINGER and UPDATEDATE_TEMPFINGER. Each call passes "0 != 0" as its last argument. That expression is a compile-time constant that is always false, so every field here already gets false. The problem is readability, not behaviour. The same pattern runs through the other field-definition classes, where "1 != 1" means false, and "1 == 1" and "1 != 0" mean true. Nobody can tell the values apart at a glance.

The fix is to put the literal value in place of each comparison: false in every call in this file. Wherever else the pattern appears, "1 == 1" and "1 != 0" become true, and "1 != 1" and "0 != 0" become false. I could add named constants or a helper that states what the flag means, but that adds new API surface for a mechanical cleanup. Plain literals are the smallest change that reads correctly. The part that needs care is reading each expression exactly. "1 != 0" is true while "0 != 0" is false, so I have to evaluate every comparison on its own and not assume it matches the ones around it. Table names, field names and DbType values stay exactly as they are. That includes odd spacing and the stray double semicolon in another class, which has no effect on how the calls behave.

Other classes follow the same generated pattern and probably need the same sweep, so the codebase ends up with one form. A search for the comparison patterns inside GetFieldInfo calls should find what is left.

Since the compiler folds these expressions into constants, the built output should not change. A useful check is a test that calls LoadFields() on a few affected classes and confirms that FieldCollection has the same fields, types and flag values as before. It should cover at least one class that used a true variant, because "1 != 0" and "1 == 1" are where a wrong substitution would slip in unnoticed.